The monthly calendar reports each count working days for Germany, Austria and Switzerland twice. One total also includes regional holidays on Monday to Friday. The other includes only Monday-to-Friday days that are no holiday at all. Each report names these six counters differently, for example iDeWerktage next to iDeWerktageMin, or iTageDe next to iArbeitstageDe. The names hide which total is the larger one and make the reports hard to compare. All reports should use one clear, matching naming scheme that states country and Max/Min. The printed numbers must not change.

In this report the daily loop keeps six counters: iDeWerktage, iAtWerktage and iChWerktage, plus iDeWerktageMin, iAtWerktageMin and iChWerktageMin. For DE and AT, a Monday to Friday that is no holiday raises both counters of that country. A holiday on Monday to Friday whose bBundesweit flag is false raises only the counter without the suffix. At the end the six values go to KalenderProcs.ShowArbeitsTage in the order DE, AT, CH, each as the pair of larger total and smaller total, and the result fills labArbeitstage. The problem is the names. "Werktage" next to "WerktageMin" does not say that the unsuffixed one is a maximum. The sibling reports use other schemes again: deArbeitstageMax, iTageDe with iArbeitstageDe, and so on. Anyone who compares the reports has to map names by hand.

I am renaming the counters to iArbeitstageDeMax, iArbeitstageDeMin, iArbeitstageAtMax, iArbeitstageAtMin, iArbeitstageChMax and iArbeitstageChMin. The same set goes into every calendar report so the code reads the same everywhere. I considered keeping "Werktage" and just adding a "Max" suffix. But the other reports already lean toward "Arbeitstage" with Max/Min, and ShowArbeitsTage itself uses that word, so I follow that scheme. Country and bound go at the end so the three pairs line up. In this file the out parameters are already called szRegionen and bBundesweit, so only the counters need new names here. The other reports also change names like feiertagZusatz, szFtBg, regionen and bundesweit to the same pair.

This must be a pure rename. Every increment stays in its branch, and the conditions stay as they are. The argument order in the ShowArbeitsTage call stays Max before Min for each country. Swapping Max and Min in that call is the one real risk, because both are ints and the compiler would not catch it. I check that call with care. The comments that name the counters get the new names too: the one about regional holidays in the DE branch and the one above the ShowArbeitsTage call. Otherwise they point at names that no longer exist. The declarations mix var and int, and I leave that as it is to keep the change narrow.

While I am in here I notice that the CH branch raises iArbeitstageChMax under bCh && !bBundesweit without the iWochenTag < 6 test that DE and AT use. The DE and AT code and the comments in the other reports all speak of Monday to Friday. That difference needs its own look and its own decision, apart from this rename. I do not fold a behaviour change into a rename.

For verification, the project must build with no remaining reference to the old names, in this file or in the other reports. Beyond that, a test should render a few months and check that labArbeitstage shows the same text as before for every combination of the _bDeft, _bAtft and _bChft flags. One of those months should have a regional weekday holiday, so that Max and Min differ and a swapped argument would show up.